The shared SolvoZa control library gives its extended controls names that say nothing about what they are. The tab control, the data grid view and the list view used across the EnipConfigurator and SM120Configurator forms are TalneZo, AlsaZa and LordaBex. Anyone reading a form's designer code or its code-behind has to look up each type to learn that a field like lvFast or dgvAlgorithms is a list view or a grid. I want each of these three classes to have a name that states which standard control it extends. Every form and helper that uses them should compile and behave exactly as it does now.

Today this designer file builds its controls from three SolvoZa types with unclear names. tabControl is created as SolvoZa.TalneZo. dgvAlgorithms is a SolvoZa.AlsaZa. The four list views lvFast, lvFixedFast, lvSlow and lvFixedSlow are SolvoZa.LordaBex. The same types appear twice: once in the `new` expressions inside InitializeComponent and once in the private field declarations further down. Other forms follow the same pattern. The main EnipConfigurator form uses TalneZo for its tab control and AlsaZa for its measurement, first-harmonics and discretes grids, and the angle graph uses AlsaZa for dgvAngles. In SM120Configurator, LordaBex is used both in designer fields and as a local variable type in the move, copy, delete and clipboard helpers.

The only thing telling a reader what these classes are is the field prefixes and how they are used. TalneZo holds TabPages. AlsaZa sits behind dgv-prefixed fields. LordaBex exposes Items, Columns and SelectedIndices. So they are clearly thin extensions of TabControl, DataGridView and ListView. That is why the names TabControlEx, DataGridViewEx and ListViewEx fit: each keeps the base control name and adds the common "Ex" suffix for an extended control. I can leave SolvoZa.StatusLabel alone because its name already says what it is.

I could add a `using` alias in each consuming file, or a derived class under the new name. Both would leave the unclear names in the library, so both names would have to be kept working. The Windows Forms designer also rewrites InitializeComponent with fully qualified type names, so an alias would not survive a designer save. A straight rename of the classes in SolvoZa, plus updating every reference, keeps one name per control and leaves the designer code consistent.

Beyond this file, I have to update every `new` expression and field declaration in the other designer files. I also need to change the local declarations in the SM120Configurator code-behind, where `LordaBex lv = ...` selects between the two register-configuration list views. Those locals probably rely on `using SolvoZa;` rather than full qualification, so they have to be caught as well. Because the library is shared, I should search the whole solution and not stop at the forms I already know about.

There are a few edge cases. Resource files or serialized designer state might store type names as strings, so the .resx files need a look. Any reflection, settings or type-name strings that mention the old names would break at runtime rather than at compile time. If the library's own source files or documentation comments refer to the old class names, they should follow too. If anything outside this solution binds to these types by name, it would need rebuilding, and I should check whether anything does.

For verification, the key point is that nothing changes in behaviour. The solution has to build cleanly with no remaining references to TalneZo, AlsaZa or LordaBex. Each affected form should open in the designer without errors and without the designer regenerating fields under different types. At runtime, the tab switching in these forms should behave as before, and so should the grid displays. The SM120 list-view operations also need checking: move, copy, move up or down, delete, and copying text to the clipboard. They should act on the same list view chosen by tabControl.SelectedIndex as they do now.